Asset execute commands with no arguments, whether an execute map with neither an args nor a list key or a plain operation name, get a string-typed null as their placeholder argument. The placeholder should be a plain null that matches how arguments are now held, so argument-less operations still run once per target.

When the execute map has neither an args nor a list key, or the node only gives an operation name through AssetExecuteKey, the code adds a single null entry to argsOrList. That way the loop over arguments still runs once for operations that take nothing. Today that null is cast to string, which picks a string-taking Add overload and probably wraps it as an empty scalar entry rather than storing a true null. The declared type of argsOrList is changing elsewhere, and the string cast no longer fits it. I drop the cast in both branches and add a bare null. Adding an empty scalar instead would hide the "no arguments" case from downstream code.

An uncast null only compiles if the new collection type leaves no ambiguity between overloads, so I still need to check its declaration. I also need to check that whatever consumes argsOrList treats a null entry as "no arguments" and doesn't dereference it. Tests should cover both argument-less paths, checking that the operation runs exactly once per target with a null argument, and that the args and list paths behave as before.